The precision scale driver misreads weights in several common setups. On a PC whose regional settings use a comma as the decimal point, a line like "+001.234g" comes out a thousand times too large. When the scale is set to kg, carats or ounces, the number is passed on as if it were grams. Reconnecting leaves the old read loop running next to the new one, and a normal disconnect reports a spurious "Scale stream error". Weights should always reach the app in grams and be read correctly on any locale. Reconnects and disconnects should be clean. Wrong weights here mean wrong jewellery valuations.

Today `_continuousRegex` picks out the first number in the line. It matches the unit but does not keep it, so the parser never learns whether the scale sent g, kg, ct or oz. The captured text then goes to `decimal.TryParse` with no culture or style, so it is read in the PC's current culture. The scale always sends '.' as its decimal point. Under a culture such as de-DE, '.' is the group separator, so "001.234" probably parses as 1234 rather than 1.234. That fault is silent and about a thousandfold. It is not a rejected line.

The parsing fix is to read with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. I keep `TryParse` rather than forcing the thread culture, because only this one call needs it. For units, I turn the unit part of the regex into a second capture group and scale the value by what it holds. Kilograms are multiplied by 1000, carats by 0.2, and ounces by 28.349523125, the avoirdupois ounce. I should check that the supported scales' "oz" mode really means that ounce. An empty group or g/G leaves the value alone, so unit-less lines keep being read as grams. Because the regex is case-insensitive, lowercasing the group before the switch covers "KG", "Kg" and so on. The conversion has to happen before the existing sign handling, so negative readings in other units still come out negative grams. The doc comment above the regex should say what the two groups now hold.

Connect already closes an open port, but it does not cancel `_streamCts`. The old loop keeps its token and, probably, carries on against whatever port it can reach. I cancel `_streamCts` before closing the port, so the old loop's token is cancelled by the time its pending read fails. That failure is the second problem. Closing the port makes the blocked read throw something other than `OperationCanceledException`, and the generic catch then raises `ErrorOccurred`. I widen the cancellation catch to an exception filter: any exception when the token is cancelled breaks the loop quietly. It must sit before the generic catch. Real errors on a live, uncancelled loop still reach `ErrorOccurred` as before. The Zebra reader driver has the same read-loop catch, and it probably wants the same filter for consistency.

For edge cases: a line with no parseable number is still dropped without any event. A line like "1.5 kg" now gives 1500. `NumberStyles.Number` allows thousands separators, but the capture never contains a comma, so that does not widen what is accepted.

Tests should feed kg, ct and oz lines and assert the gram values. They should also parse a '.'-decimal line while `CultureInfo.CurrentCulture` is de-DE, restoring the culture afterwards. Ideally they also check that a disconnect raises no `ErrorOccurred`, and that after a reconnect each scale line produces a single reading.